The printing service contract can only list active print payments for a work and edition. It gives no way to ask what printing would cost. The app needs price quotes before purchase: for a whole edition, for each printable instrument in an edition, and for the pages of an instrument, either all pages or only the ones the user picks. The page quote must be cancellable.

Today the interface in the Printing services namespace declares GetActive(worktitleRef, editionRef), which returns an array of PrintPaymentResponse. There is no pricing call, so a print-purchase screen cannot show a cost until a payment already exists. I am adding quote methods that reuse PrintPaymentResponse as the result type instead of adding a new contract. An edition gets one response. Instruments and pages get arrays, one entry per item. The edition quote takes both refs, as GetActive does. The instrument quote needs only editionRef, and the page quote needs only instrumentRef. For chosen pages I add an overload of PrintPagesPrice that takes a PrintPricingPagesModel and a CancellationToken, which is why System.Threading is imported. Users change their selection often, and an outdated request should be cancelled. Each member keeps the NoInlining attribute to match the existing style.

Every class that implements this interface has to implement the new members, and the matching platform API calls still need a look. A test should check that each quote call forwards its refs unchanged. It should also check that cancelling the token stops the page-selection quote. An empty page selection is an edge case to decide on.